The wind mod's main script is hard to read because several names do not say what they hold. The two flags that remember last tick's siren toggle and wind state have vague names. The method that starts or stops the siren is named like an event handler. The copied vehicle and the colour constructor's array parameter have cryptic names. I want these renamed to describe their roles, and the cache write tidied, so the tick logic reads plainly. Nothing the player sees should change: siren timing, clear weather, vehicle copies and the cache file must all stay the same.

Each tick, the code compares two bool fields, `sirens` and `windcheck`, against `playSirens.Bool` and `isWindActive`. When either differs, it calls `PlaySirensValueChanged()`, which loops or stops `sirenPlayer` and returns early if the player is null. It then stores the new value. When the wind turns off, it sets `World.Weather` to clear once. The names hide all of this. `sirens` reads like the current siren state, but it holds last tick's toggle. `windcheck` says nothing. `PlaySirensValueChanged` sounds like a handler tied to one menu item, yet the wind-state branch calls it too.

I'll rename the fields `wereSirensOn` and `wasWindActive` so the comparison reads as "was versus is". I'll rename the method `UpdateSiren`, which matches what its summary comment says: loop the siren while wind and sirens are both on, stop it otherwise. The call order inside both branches stays the same. The siren is updated before the stored flag changes, and the clear-weather check reads the freshly stored `wasWindActive`. Since `wasWindActive` now equals `isWindActive`, the tick the wind stops still sets clear weather exactly once. In `SimulateWind`, `veh2` becomes `replacement`, because it is the copy that takes over from the hidden original. In `IntColor`, the `_int4` parameter becomes `rgba`, so the index-to-channel mapping is obvious. The mapping itself stays the same: R, G, B, A from indices 0 to 3.

The cache write currently calls `caches.ToArray()` before `File.WriteAllLines`. `WriteAllLines` has an overload that takes `IEnumerable<string>`, so passing the list directly saves a copy on every tick and writes the same lines in the same order. That overload needs .NET Framework 4 or later. I should confirm the project targets that, or this becomes a compile error. `caches` is probably a `List<string>`, given the `Add` calls, but I'll check its declared type too.

A rename can still break callers. `UpdateSiren` and the two fields have no access modifier, so they are private to `Core`, and any missed reference would fail to compile. `IntColor` is a public type, and its constructor parameter name is part of what callers see if they use named arguments. I need to search the project for `_int4:` before renaming it. The four-int constructor is left alone. I'm not folding the two siren branches into one, even though they look alike. Each branch updates a different flag, and the wind branch also sets the weather, so merging them would change how the code reads rather than just the names.

Behaviour must not change, so a test should pin the observable effects. The siren should start or stop only on the tick where the toggle or the wind state flips, not on every tick. Clear weather should be set only on the wind's falling edge. The cache file should hold the same lines in the same order the constructor reads back. A replacement vehicle should copy custom or standard primary and secondary colours and the original's velocity. `IntColor` should map array indices 0 to 3 onto R, G, B, A.